The seat-positioning code names the angle variable `a1`, which sits confusingly next to the semi-axes `a` and `b`. The comment even has to say "at angle a1". Rename it so the ellipse math is easier to read, without changing how seats are placed.

The method works out a seat's position on an elliptical table. It takes semi-axes `a` and `b` (0.68), the eccentricity `d`, and an angle equal to 90 minus `GetPlayerAngle(seatNmb, tableSize)`. From that angle's cosine it gets the polar radius `r`, which it scales into `point.X` and `point.Y`. The angle is stored as `a1`. That name reads like a variant of the semi-axis `a`, so anyone checking the formulas can mistake one for the other.

I am renaming `a1` to `angle` in its declaration and in the two trigonometric calls. I am also rewording the comment to say "that angle" so it no longer depends on the variable name. `a` and `b` keep their names because they are the standard ellipse notation. The change is purely local, and every statement still computes the same value, so nothing outside the method needs updating. An existing test of seat coordinates should pass unchanged. If one is added, it should pin a few seat/table-size positions to their current values.